The grouped tree view does not work. When I call SetGroupTree with a data source and a group field, no nodes appear. Worse, the data view is left filtered to whichever group came last, so other consumers of the same view lose rows. A second bug sits in the path that moves nodes from a detached root into the control: it stops on the first node, and the error is swallowed silently. I want one node per distinct group, with that group's rows as children, and the view's filter left as it was. I also want every node from the detached root to be transferred.

SetGroupTree collects the distinct non-null group values in first-seen order and loops over them. Each pass sets view.RowFilter to an equality on groupField, with single quotes doubled. Nothing then reads the filtered view, and no node is ever added. The last assignment stays on the view, so the caller's filter is lost. The fix is to build the nodes inside that loop. For each group I create a TreeNode whose text and Name are the group value. I then enumerate the filtered view's DataRowView items and add a child for each, taking its text from textField and its Name from valueField via Convert.ToString, so null or DBNull values don't throw. I capture RowFilter before the loop and assign it back afterwards. Reusing the filter keeps the existing quote escaping. The alternative would be scanning the rows manually per group, and that would duplicate the matching logic.

In the other method, the node taken from args[TREENODE_FIELD] has its children moved into this.Nodes. A TreeNode can have only one parent, so adding it removes it from node.Nodes while that collection is being enumerated. That throws, the surrounding catch swallows it, and only the first child makes it over. Enumerating a snapshot, node.Nodes.Cast<TreeNode>().ToArray(), avoids the problem. This needs System.Linq, and I still need to check that the file imports it.

Tests should cover several cases. A source with two or more groups should produce matching group nodes whose children carry the right text and Name. A group value containing an apostrophe should still get its rows. The view's RowFilter should be identical after the call. The detached-root path should transfer all children, not just the first.